The 3D editor's point picking, the face-reduction command and the scripted map test are hard to read because their locals have cryptic names. The triangle corners are `a`, `bb` and `c`, the visibility array is `inw`, the face totals are `fa` and `fb`, the logging delegate is `st`, and the screen height is `cz`. I want these renamed so that each name says what it holds. Behaviour must stay exactly the same: the same pick results, the same face counts in the info text and the same test log. The goal is to make later work on this code less error-prone.

The picking loop projects every vertex of a buffer into screen space. It stores the x, y and depth in `sx`, `sy` and `sz`, and whether `Project` accepted the vertex in `inw`. Then it walks the triangles, reading the corners into `a`, `bb` and `c`, computes screen-space barycentric weights, skips near-degenerate triangles, and keeps the hit with the smallest blended depth. The logic is sound, but the names hurt. `inw` is unclear, and `bb` only exists because `b` is already the buffer index of the enclosing loop. Reading the long barycentric formulas with `a`/`bb`/`c` as subscripts is tiring, and the mismatched letters make it easy to swap a corner without noticing.

I'll rename the corners to `i0`, `i1` and `i2`, and `inw` to `onScreen`, since that is what the `Project` result is used for: a vertex that fails it has no usable screen position. With numbered corners, the pairing of `u` with corner 0, `v` with corner 1 and `w` with corner 2 can be read straight off the depth blend and the model-space point, and that pairing is exactly what needs to stay consistent. I'm deliberately not moving the barycentric math into a helper, even though it is an obvious candidate. That would change structure, and this pass should be a pure rename that is easy to verify by eye.

In the decimate routine, `fa` and `fb` add up `Item1` and `Item2` of the `Decimate` result, and the info line prints them as "before → after". So `facesBefore` and `facesAfter` describe them directly. The text shown to the user does not change.

In the map test, `st` appends the elapsed milliseconds and a message to the log and restarts the stopwatch, so `logStep` is a better name. `cz` holds `ClientSize.Height`, which is a screen y and not a depth, so it should be `cy` next to `cx`. `made` counts the pieces in `edStroke` before `EdSculptEnd`, so it becomes `strokePieces`. Every logged string keeps its wording, so the log file the test writes should look the same apart from the timings.

Scoping needs some care. In the picking code, `v` is the position array inside the projection loop and also the second barycentric weight in the triangle loop. These are separate block scopes, and I'm leaving both as they are. Later in the map test, `a` is reused as a buffer index from `FindIndex`, which is one more reason to take `a` out of the picking loop so the two meanings aren't confused when someone reads the file. The new names must not shadow anything in the enclosing method. `best`, `bestZ`, `at`, `buf` and `tris` stay as they are. The Portuguese comment on the depth check can stay.

To check this, the clearest guard is the scripted map test. The pick coordinates, the sculpt stroke piece count, the face counts before and after reduction, and the box vertex counts should all match a run from before the rename. A quick manual check that the face-reduction info line still reads "Faces: N → M" would cover the user-facing string. Nothing outside these methods refers to the renamed locals, since they are all local to these methods. Similar naming cleanups in the other editor files are probably worth checking in the same pass.